The event bus's notification method is misspelled as "NotifyObeserver". Every publisher in the codebase has to repeat the typo: firmware upgrade progress and completion, EQ graphics, mute changes, device communication, and data backup. The name should be spelled correctly as NotifyObserver. Callers then read naturally, the name can be found by searching, and new code stops copying the mistake. Behavior must not change.

The event bus class in the GARDENIA.Core namespace exposes a public NotifyObeserver(EventBusArgs) method. It copies the handlers delegate into a local and invokes it if it is not null. In this firmware upgrade file, the completion notification after processing an upgrade sends FirmwareUpgradeCompletedArgs with the process and rc. So do the four output helpers: OutputInfo, OutputInfoLine, OutputErrorInfo and OutputErrorInfoLine, which send FirmwareUpgradeOutputArgs with an error flag. All of them call the misspelled name. The typo sits in the definition, so every call site inherits it.

I'll rename the method itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave two public names for the same operation, and the typo would keep spreading. That means every caller has to change in the same step, or the build breaks. Besides this file, callers exist in the EQ model code in GARDENIA.Common, the KX effector volume mapping, the UI mute and backup panels, the KX communication layer, and the controller that saves device modes. Other places probably also call the old name, so I need a project-wide search for "NotifyObeserver" to confirm none are left, including in reflection strings or documentation. Argument types and call conditions stay exactly as they are. Compiling is the main check. A small test that subscribes a handler and calls NotifyObserver could confirm that subscribers still receive the same args instance.